On the Panther Settings page, the sensitivity options ("Low", "Medium", "High") always appear in English, even when another language is selected. They should be shown in the user's language, and the default selection should be the translated "High", so the page reads consistently.

During page setup, SensitivityList is built from hard-coded English strings, and SelectedSensitivity is set to "High". The other labels on the page probably go through the GetLocalised indexer, so these three stand out untranslated. I'll build the list from GetLocalised["Low"], GetLocalised["Medium"] and GetLocalised["High"]. The default selection must be the localised "High" as well, or it won't match any entry in the list. Anything else that compares SelectedSensitivity to the English literal needs checking, because that comparison would now fail in other languages. It might be better to map to a language-neutral value.

I'm also moving the InitialiseGastable call so it runs after the display, unit and sensitivity defaults are set. My guess is that it reads or overwrites those fields, perhaps the sensitivity, and this order lets it see the final values. I still need to confirm what it touches. A test should switch culture and check that the list and default are translated and that the default is one of the list entries.